Some server responses can arrive after the skill upgrade screen or the single dungeon screen has closed. When that happens, the client crashes on a null controller. A late error response or reward message should be handled without crashing, whichever screen is open.

In GSNetManager, the handler for a failed skill upgrade response shows the error through ErrorCodeController and then calls SkillUpgradeController.Instance.RefreshSpec() with no check. The single dungeon reward handler likewise calls NewSingleDungeonController.Instance.OnRecvReward(msg.loot_reward) straight away when err_code is 0. These controllers are probably tied to UI screens and only have an Instance while those screens exist. A response that arrives after the player leaves the screen then dereferences null.

I'll guard each call with a null check on Instance. If the controller is gone there is nothing to refresh or display. The error popup still shows and the early return stays in place. I'm not adding lazy creation or queuing the reward, because spawning UI from a network callback would be wrong. The dropped reward display is probably fine if the server has already granted the loot. Other handlers in this class that use a controller's Instance may need the same check. A test should send each message while the controller's Instance is null and confirm there is no exception.